Handlers subscribed to EZN's events after hosting or joining never fire. For example, a script that adds itself to EZN.OnUserJoined once the server is up hears nothing when a client then joins. The reverse also holds: unsubscribing from EZN does not stop a handler that was already subscribed when the network started, so it keeps firing. EZN's events should behave like ordinary events. Whoever is subscribed when the event happens should be called, no matter when they subscribed, and removing a handler should stop it straight away. Scripts and tests currently have to work around this.

RegisterEvents attaches EZN's own static events to the matching EZNetworkListener events, one line per event, for example `EZNetworkListener.OnUserJoined += OnUserJoined`. Inside the class, OnUserJoined names the backing delegate field, not something that is looked up later. So the listener receives whatever invocation list EZN held at that moment, copied by value. If nothing was subscribed yet, the field is null and adding null to the listener's event does nothing. Anything that subscribes to EZN afterwards changes only EZN's field, which the listener never reads again.

That explains both symptoms. A handler added after Host or Join, wherever RegisterEvents is actually called from (probably there), is never reached. A handler that was present at registration stays in the listener's list after it is removed from EZN. UnRegisterEvents has the same flaw in reverse. Subtracting EZN's current delegate from the listener removes the handlers only if that delegate still matches what was added. If EZN's subscribers changed in between, the subtraction quietly removes nothing or removes the wrong set, and stale handlers survive a Stop. The test base's ReleaseHandedOnHandlers and the comment in SocialTests's Dispose both exist to work around this snapshot behaviour.

The fix I want is a layer of indirection. EZN subscribes one private static forwarding method per event to the listener. Each method reads EZN's event field when it is invoked and calls it if it is not null. The listener then always holds the same eleven fixed delegates, so registering and unregistering become exact. Removal by method identity always matches what was added. Meanwhile EZN's own events behave like normal events for everyone who subscribes or unsubscribes at any time. I considered the alternative of re-syncing the listener whenever someone subscribes to EZN, through custom add and remove accessors. That adds more code, and it still leaves the listener holding copies of the handlers. Forwarding keeps a single source of truth.

Each forwarder must match its listener event's signature exactly. OnError takes a string. OnMessageReceived takes an object and a connection id. OnPropertyChange takes a connection id, a key and a value. OnServerPropertyChange takes a key and a value. OnUserJoined and OnUserLeft take a connection id. The null check matters because EZN may have no subscribers when the network is running. The EventsAreRegistered guard stays as it is, so double registration is still prevented.

Behaviour changes elsewhere too. Scripts that subscribe late will now start receiving events. Late subscribers such as HeroCustomizeController's OnConnected path may now run earlier than before, or where they previously never ran. On a client that can happen before the server has assigned an id. InitializePlayer therefore needs to wait until the client is either the server or has a non-zero CurrentId before it sets properties. The test helper's summary and the SocialTests comment that describe the old snapshot behaviour also need rewording. The helper itself probably stays useful, since the listener still reaches EZN's handlers.

A test should pin down the headline case. It hosts, subscribes to EZN.OnUserJoined only after hosting, has a peer join, and asserts that the handler saw exactly the expected connection id. A complementary check would be that a handler removed from EZN stops firing even while the network keeps running.